Across the interop holders and view models, the `Dispose(bool)` overloads name their flag `A_0`. That name says nothing about meaning. Readers have to work out from comments or from the branches that `true` is an explicit dispose and `false` is finalization. The parameter should carry the conventional `disposing` name everywhere the pattern appears, so the intent is clear at a glance and reviews get easier.

Right now each `Dispose(bool)` in this file takes an opaque `A_0`. The protected virtual one in the `ManagedUI.Interop` class takes it, and so do the private overloads on `NativeModelHolder2`, `NativeObserverHolder` and `NativeRollHolder`. Each one branches on it. On true, the holders call their explicit-release helpers (`tli`, `tlk`, `tmo`); otherwise they take the finalizer path. In `NativeModelHolder2` a comment has to explain that the true path is explicit disposal and the false path is finalization. That explanation belongs in the name. I rename the parameter to `disposing` and change each `if` to match. The bodies, the `MarshalAs(UnmanagedType.U1)` attributes and `HandleProcessCorruptedStateExceptions` stay as they are, so the behaviour is identical.

A rename of a parameter alone doesn't touch signatures or overload resolution. Overrides in derived view models can rename freely without breaking anything. I don't add a wrapper or change how the overloads are declared, because the aim is readability and nothing else. The same rename runs through the sibling handle classes and the `DrabeVex` view models so the codebase stays consistent. I'll search for any remaining `A_0` in `Dispose` overloads. I also need to check that no caller passes the argument by name, since that would stop compiling. There is no new behaviour to test; a clean build and the existing disposal tests passing are enough.